When a service call fails, the trace today records only the exception and its level. Support cannot tie a logged failure to the error code the client was shown, and cannot see what machine it happened on. Service exceptions should be traced at Error level, under their unique code, with the host's OS version and an optional message.

The existing Write overloads in this tracing class take an exception, an optional message and a TraceLevel. They pass TraceExceptionParameters with a null first argument to Instance.TrackException. That leaves no slot for the Guid a service hands back to the caller, so there is nothing to correlate on. I'm adding overloads that take a TraceContext, the exception and the Guid, plus an optional message. The short overload just forwards a null message. These paths stay at TraceLevel.Error, which matches the backup code's move from Fatal to Error. I'm not widening the level-based overloads, because the code is a different concern from severity.

Edge cases: a null exception, or Error not being traced, returns early. When the message is empty, the exception text alone follows the code. A null context, or an empty OSVersion, skips the OS line. The OS text probably comes from OSHelper.OSVersion, which is set on the context elsewhere. Tests should check that the code prefixes the written text, that the OS line is present only when OSVersion is set, and that TrackException receives the Guid string.